Plugins that work with parsed code elements keep rebuilding the same things by hand. An element's dotted name, such as "Ns.Class.Method", and the same name with the project's root namespace in front, can only be had by casting to IElement. There is no direct way to ask for the dotted name of the parent, or for the method, property, class or declaring type an element sits in, counting the element itself. Deleting an element also leaves blank or indented lines behind. Element code needs these as ordinary public members, and deletes should take whole lines when nothing else shares them.

Today the dotted name logic lives only inside the explicit implementations of IElement.FullName and IElement.RootNamespaceFullName on LanguageElement. FullName starts from Name and walks _Parent upward. It skips SourceFile, IProjectElement and unnamed parents, and prepends each remaining name with a dot. RootNamespaceFullName casts to IElement, reads the project and, when HasRootNamespace is set, puts RootNamespace in front. It also handles an empty name, where it returns just the root namespace. Because both are explicit, a caller holding a LanguageElement has to cast to reach them.

I'll move that code into public properties on the element itself: Location for the dotted name and RootNamespaceLocation for the prefixed form. The two IElement members then just forward to them, so there is one place to keep right and their output stays the same. ParentPath is the parent's Location, or an empty string at the root. I'll put these in their own Location region next to the Document accessors.

For navigation there are already helpers like GetParent(LanguageElementType), GetParentTypeDeclaration and GetParentClassInterfaceStructOrModule. These always start at the parent, which is awkward when the element may itself be the method or class the caller wants. GetMethod and GetProperty return this when ElementType matches, and otherwise fall back to GetParent. GetClass checks ElementType against the existing _TypeKinds array the same way before it falls back to GetParentClassInterfaceStructOrModule. That array's contents still need a look to confirm they cover class, struct, interface and module, as the doc comment says. GetDeclaringType is a thin, clearer-named wrapper over GetParentTypeDeclaration. It deliberately does not include self, since a type is declared in its outer type, not in itself.

The delete range is the part that needs care. The element's Range alone covers only its text, so removing it leaves the indentation and the line break. I'll add a private GetCutRange(SourceRange) that reads the first and last lines through the document. For that, IDocument needs a new GetLine(int) that returns a 1-based line without its break. If the text before the top point and after the bottom point is only white space, the cut grows to whole lines. Offsets are 1-based, so I take up to top.Offset - 1 and from bottom.Offset - 1, clamped to the line length so a bad offset cannot throw. When a line follows the bottom line, the range ends at column 1 of the next line and so takes the break. On the document's last line there is no break to take, so the range runs to the end of that line instead. In every other case the plain range comes back unchanged: no document, an empty range, a null line, or real code beside the element. Public GetCutRange and GetFullBlockCutRange apply this to Range and to GetFullBlockRange.

Every IDocument implementation now has to provide GetLine, and I still need to find and update them all. I'll keep LineCount's meaning in mind, since the last-line branch depends on it.

Tests should check these points. Location and the IElement FullName give the same text. RootNamespaceLocation adds the root namespace only when the project has one. ParentPath is empty at the root. GetMethod and GetClass return the element itself when it is one. For the cut range, test an indented element alone on its lines, an element with a trailing comment on its line, an element on the document's last line, and an element that has no document.